After an online race finishes, the result panel shows only the win/lose label, and the player has no way to leave. The online panel needs a button that returns to the main menu and disconnects from the network session, so players are not stranded on the result screen.

Right now the game scene builds the online panel inline. It is passed straight into make so that the "Result" UILabel can hang off it, and nothing else is ever attached to it. The pause, victory and fall panels each get a hud button, and pause already has a ToMainMenu. The online panel has nothing like that, so once "You Lose!" or a win is shown there is no way out. I'll hold the panel in a local and attach a second hud element next to the label. That element reuses ElementHUD.ElementHud.eToMainMenu, so whatever the existing main-menu behaviour does also applies here. It needs its own name, OnlineToMainMenu, because the scene lookup goes by name and "ToMainMenu" is already taken by the pause button.

The online test should press the new button after the loss and check that PhotonNetwork is no longer connected. The shared eToMainMenu handling (or something else in the project) probably has to disconnect first, and that still needs a look. Since that path gets touched, I'll also extend the race test. Pausing and then leaving should land on level 1, clear LevelManager, and put Time.timeScale back to 1.